The form test harness offers more than the tests need. Its device-writing helper accepts a custom device name, and its form-opening helper hands back the window it creates, though the window is already kept on the harness. This spare surface makes the helpers harder to read. I want the harness trimmed to one fixed G Sensor device file and one way to reach the opened form.

Right now `WriteDevice` takes an optional `name`, which defaults to "GSensor". It builds both the target ".sensor" path and the ".tmp" staging path from that name under `Devices`. It writes all the lines to the temp file, then either replaces the target or moves the temp file into place. `Open` builds a `Form1` with "Test Maker", stores it in `Window`, and also returns it. Tests probably never pass a different name, and the return value only duplicates `Window`, which `Find` already uses. Keeping two routes to the same form invites tests that drift between them.

I will fix the file names to "GSensor.sensor" and "GSensor.tmp" and drop the parameter. The single-step write stays as it is, with the temp file, `File.Replace` when the target exists and `File.Move` otherwise, so readers still never see a half-written file. `Open` becomes a Sub that only sets `Window`. Before I do this, I still need to search the test classes for any call that passes `name:`, or that uses the result of `Open()`, such as `Dim f = Open()`. Those calls have to switch to `Window`, or they will stop compiling. The existing tests compiling and passing unchanged in behaviour is the check that matters here.